QR decomposition gives wrong results for matrices that are not square. For a tall input, such as a 3×2 matrix, the returned Q is not orthogonal and Q·R does not reproduce the input. Square inputs seem fine, so the problem went unnoticed. Both the real and the complex decompositions need to handle rectangular inputs correctly. Q should come out orthogonal (or unitary), and the product of the factors should rebuild the original matrix. Callers use this routine for least-squares and eigenvalue work, and they often pass non-square data.

In both the real and the complex branch, each Givens step computes c and s and then runs one loop over k from 0 to dimCol − 1. Inside that loop it rotates rows j1 and i of r and rows j1 and i of q together. The two arrays do not have the same width, though: r has dimRow columns and q has dimCol. One shared bound therefore either skips columns of r or runs past its real extent. When dimRow equals dimCol the two widths match and nothing goes wrong, which is why square tests pass. A tall matrix is enough to break it.

My fix gives each array its own loop with its own bound. The r loop runs to dimRow − 1 and the q loop to dimCol − 1. I could guard the r accesses inside the single loop with a conditional, but two separate loops make the dimension of each array plain. They also keep the rule that both new values of a row pair are computed before either is stored. That rule holds within each loop, because the r and q rotations never read each other's entries. The special handling at k == iteration, which stores exactly zero instead of a rounding residue, belongs to the q loop, so it stays in that loop. In the complex branch the conjugates on c and s must stay exactly where they are, and I'll update the comment to say why the bounds differ. Probably other routines that take dimRow/dimCol in this file deserve a look for the same mix-up.

For a test I'll decompose the 3×2 matrix {{1,2},{3,4},{5,6}} with the real routine. It should check that QᵀQ is the 3×3 identity and that Q·R reproduces each entry of the input, both to about nine decimal places. A complex rectangular case would be worth adding as well.